When gathering images from the FTP server, the listing goes past the per-day folders: entries found inside a day folder are expanded again as folders instead of being taken as files. Only the day-folder level should be expanded, and whatever it contains should be collected as images.

For each entry in imageList that takes the day-folder path, the code opens a new FtpClient on that subfolder and calls ListFiles with a second argument of true. It then appends every result back onto imageList with the combined path and copies IsDirectory from the listing. The loop keeps running over imageList while it grows, so the appended entries are visited later. Any entry flagged as a directory would probably take the same branch and be listed again. Copying the flag is what lets nested folders be expanded past the day level.

I'll call the plain ListFiles(ref dayList) overload and stop copying IsDirectory. Appended entries then keep the FileStruct default, which is probably false, so they count as files. I should confirm that default, and also what the true argument changes in FtpClient, since dropping it may change which entries come back. A test should place a nested folder under a day folder and check it is not listed again, and that the plain files are still returned with their day-folder prefix.